When a property search returns no vendors for a non-conventional loan, the app retries once with a fallback loan type. That fallback should be the conventional ARM type, not plain Conventional, on every search path. The pages that calculate fee totals should also build cleanly, with each call resolving to the shared PCL helper instead of whatever `Helper` happens to be in scope.

Both empty-result branches in this file do the same thing. They check whether `App.searchModel.LoanType` differs from `MortgageType.Conventional`. If it does, they overwrite it with Conventional, call `SearchControl.GetSearchResults` again, and pass the retry result on even when it is empty too. I'm switching both the comparison and the assignment to `MortgageType.ConvARM`, so the retry is skipped only when the search already used ConvARM. That changes one edge case: a search that began as plain Conventional and came back empty now gets one retry as ConvARM, where before it got none. Changing only the assignment would let a ConvARM search retry as ConvARM, repeating the same search, so both places have to change together. The other search page has the same two retry branches, and they need the same edit so the paths don't drift apart.

The bare `Helper.CalcTotals` call becomes `PCL.Helper.CalcTotals`, which names the shared helper explicitly. Once using directives are trimmed, a bare `Helper` could probably resolve to the wrong type. The same qualification goes on `FormatShortDescription` and on the other `CalcTotals` callers. A test should check that an empty non-ConvARM search issues exactly one retry with `LoanType` set to ConvARM, and that an empty ConvARM search issues no retry.